The CashCode and JCM validator drivers carry explicit casts that convert values to types they already have or can widen to implicitly: the response length, the bill slot index passed to GetBillInfo, and the denomination passed to BillStackedEventArgs. They add noise and suggest a narrowing or conversion that isn't there. Please remove them in both drivers, with no change to what is parsed or reported in escrow and stacked events.

Today the CashCode response parser casts rspHdr.len to UInt16 before the length check. It rejects a length above m_RspBuf.Length or shorter than the header plus two CRC bytes. In the state handler, the data byte is cast to int for GetBillInfo, and billInfo.UlDenomination is cast to Decimal for BillStackedEventArgs. The JCM driver does the same decimal cast on escrowBill.UlDenomination in two places. If these casts are redundant, len is already convertible to UInt16 without a cast, data widens to int, and UlDenomination is probably an integral type that converts implicitly to decimal. Dropping them should compile and behave the same, and it stops readers hunting for a conversion that does nothing.

The one real risk with removing a cast is overload resolution. If GetBillInfo has an overload taking the data byte's own type, or BillStackedEventArgs has a constructor that matches UlDenomination's type more closely than decimal, the call quietly binds elsewhere. I still need to check both for overloads before dropping the casts. I am not touching the length-check logic or the BFake pass-through.

Both drivers change the same way so the stacked-event construction stays consistent. A test should show that an escrow and a stacked event for a given slot still report the same denomination, currency and fake flag. Responses whose length is just inside and just outside the two bounds should still be accepted or rejected as before.